Lives only refill while the game is actually running. The refill countdown advances on played time, so a player who closes the game with two lives and comes back hours later still has two lives and the same timer as when they left. Players expect lives to come back on the real clock, as in most games of this kind, with the full amount waiting when they return, never above the normal maximum. The saved and restored progress also needs to carry the refill clock correctly, so that restoring after cleared prefs does not reset or break it.

Right now LifeSystem counts refill progress in Update. It adds Time.unscaledDeltaTime into a float, secondPart, and once a full second has gathered it adds the whole seconds to an int pref, LastFuelTime. When that total reaches refillTime, it gives one life and carries the rest over. Nothing moves while the process is not running, so time spent with the game closed is lost. Only one life can come per refill period of play, and the timer text is just refillTime minus the stored seconds.

The cause is that the stored value measures elapsed play time and not a point in time. I want LastFuelTime to hold a timestamp, the moment the next life is counted from, written as a DateTime string the same way UnlimitedLifeTime already is. The elapsed time is then simply now minus that stamp. I could keep the seconds counter and add a "closed at" time on quit, but that depends on quit events firing reliably, and it still leaves two sources of truth. A single timestamp handles both cases the same way.

The logic goes into one method that Update calls and getTimeLeft also calls first, so the timer never shows a stale or negative value before a frame has run. If lives are at or above maxLives, it does nothing. If the pref doesn't parse, which covers the empty value written when lives become full and old int values from before, it stamps now and returns. That means counting starts when a life is first missing. Otherwise the number of lives due is the whole number of refillTime periods elapsed, capped at maxLives minus lives. The stamp moves forward by exactly that many periods, not to now, so the part of a period already served is kept. When setLifeCount reaches the maximum it clears the stamp to an empty string instead of 0. That way a life used later counts from that moment, not from a stale time. Bought lives above maxLives are not affected because of the early return.

DataSaver has to change too. It currently writes GetInt("LastFuelTime").ToString() and restores with int.Parse. That parse would throw on a date string, so both sides should pass the string through unchanged. One thing I'm leaving alone is DateTime.ToString and Parse in the local culture, to match UnlimitedLifeTime. Sub-second precision is lost in that round trip, so tests should compare against a value that has already been through the same round trip.

The tests should cover two cases. In the first, the player has one life and a stamp two refill periods plus 610 seconds old: they should end with three lives, the stamp advanced by exactly two periods, and a timer starting "19:". In the second, the player has two lives and a stamp eight periods old: they should end at five lives, not more, with "00:00" and the full text showing. After using one life the timer should read about 30:00, which shows that counting restarts from now. The daily-bonus restore test should also carry TotalFuel and a LastFuelTime string through clearing the prefs.